The network callbacks in the login scene test for success against `ErrorCode.NONE`. Other screens spell the success check differently: `SUCCESS`, `SUCESS`, `EC_NONE`, `ok`, `e_NoError`, `Success`. These cannot all name the success value of `GalreBex.ErrorCode`. Login, slot check, admin message, registration, deletion and name change should each treat a successful server response as success. Every callback in the project should compare against the one agreed success value, `s_OK`, so that successful responses reach the success handling and the build no longer depends on stray or misspelled member names.

In the login scene, every network callback opens with the same guard, `eCode == ErrorCode.NONE`, with a success comment above it. This covers `SlotCheckCallBack`, `AdminMessageCallBack`, `RegistCallBack`, `DeleateCasinoInterruptionDataLoginCallBack`, `LoginCallBack`, `NetworkReciver`, `DeleateLoginCallBack`, `FinDeleateCallBack`, `ChangeUserNameLoginCallBack` and `NetworkNameChange`. Inside the guard they apply slot names, show the admin message, set the user name and call `StartLogin`, start the casino-data deletion coroutine, chain to `UserDelete` or `ChangeUserName`, or open the OK dialog. Each of these steps depends on that one comparison.

The cause is that success is named in too many ways. Across the project the same check is written against `NONE`, `SUCCESS`, `SUCESS`, `EC_NONE`, `ok`, `e_NoError` and `Success`. One enum probably cannot carry all of those as its success value, and a misspelling like `SUCESS` suggests some of them never matched the real member. The success member callers should use is `s_OK`. So I will point every comparison at `GalreBex.ErrorCode.s_OK`, both the equality checks here and the early-return `!=` checks elsewhere.

One alternative is to add alias members to the enum so every existing spelling keeps compiling. I don't want that, because it keeps seven names for one meaning. It also invites the next screen to pick yet another one, and it hides which spellings were wrong. Renaming each call site to the single member is mechanical and leaves one name to search for later.

I need to be careful about scope. This file sometimes writes the parameter type as `ErrorCode` and sometimes as `GalreBex.ErrorCode`. Both should be the same type, so the bare `ErrorCode.s_OK` form is fine where the file already uses the bare name. I must not touch unrelated `NONE` values. `GoeDynamicStatusManager.LOCK_TUTORIALS_TYPE.NONE` is a different enum, and a blind replace would break it. Comments that mention "NONE" in prose, such as the one in the ticket campaign popup, also carry no code meaning. The else branches and error handling after each guard stay as they are; only the constant being compared changes. Inverted checks, as in `GoeEmployeeSearch` and `GoeStageSelectUI`, keep their `!=` and early return.

More files use these callbacks, so I still need to search the whole project for any leftover `ErrorCode.` comparisons that use one of the old spellings. Each one should move to `s_OK` as well, or the build or the behaviour will stay split. I also want to check that nothing in the networking layer itself still produces or compares against the old names.

A test should pin down routing. When a callback like `LoginCallBack`, `RegistCallBack` or `NetworkNameChange` receives `s_OK`, its success branch must run, for example setting the user name and calling `StartLogin`. Any other code must not run that branch. The same should hold for one or two callbacks in other screens, such as a `FinSaveUserTutorial` variant and an early-return handler. Above all, the project must compile with no reference left to a success member other than `s_OK`.